Every test class that needs HUD windows or the HUD mask builds these prefabs itself. EndlessTests has its own local window builder keyed by a string name, plus its own mask setup, and other test classes carry similar copies. The copies have drifted: some deactivate the prefab and some don't, and some build the Root child differently. I want one shared way, on the common test base, to register a window prefab by HudType and to register the mask. That keeps every test's prefabs matching what HudManager loads, and new tests get them without repeating the setup.

In EndlessTests, World defines a local Window<T>(string type). It creates an inactive GameObject with UIPanel and HudBase and makes T on a "Root" child through Make<T>. It sets hud.Root to that child and registers the object under "Hud/" + type. It also builds the HudMask prefab (UI2DSprite plus UIEventTrigger) inline. WindowTests, BattleTests and ResultTests each have their own version of the same helpers, and LoadingTests builds its window prefab inline. Some of those deactivate the object and some don't. ResultTests registers its prefabs in a batch at the end. The fix is to move one Window<T>(HudType, params string[] labels) and one RegisterMask into TestWorld as protected static members, and have every test class call them.

For EndlessTests, the string names "PanelEndLess" and "PanelDialog" become HudType.PanelEndLess and HudType.PanelDialog. Because the shared helper uses type.ToString() for both the object name and the "Hud/" path, the registered path stays the same as long as those enum names match the old strings. The shared helper builds Root with Child and then AddComponent<T>, which should be equivalent to Make<T>("Root", parent). The transforms that EndlessUIControler's fields hang off stay the same.

One behavioural difference needs a check. The shared helper does not call SetActive(false) on the prefab, while the EndlessTests copy did. I need to confirm that Engine.RegisterPrefab and HudManager instantiate the same way either way, or that the window scripts' Awake/Start behave the same. The existing endless tests cover the ranking list, the dialog, glory prompts and the mask. They should pass unchanged and serve as the check that the shared builders produce equivalent prefabs.